When a new project is created, the column layouts of the customer grid and the house grid on the second page of the new-project wizard should be saved to the GridFormatHouse table. Today that save does not work. The statement that is built is not valid SQL, and it never includes the column names, so the grid formats are not stored. Each grid column should be stored as one row, with its position, whether it belongs to the customer or the house grid, and its header text.

The loop over newProjectPage2.gridCustomer.Columns builds strCqlCommand by appending ", " plus the index plus ")" for each column. For two columns that gives ", 0), 1)". It has no opening parentheses and no values for ColumnOrder, ColumnType or ColumnName, and it begins with a comma right after VALUES. So ExecuteNonQuery can only fail or do the wrong thing. The house grid block has the same defect.

I will build a full tuple for each column: (idx, idx, type, @ColumnNameidx). The type is 0 for customer columns and 1 for house columns, and I will comment those meanings in the code. The headers are user-entered text, so I will bind each one as a parameter with AddWithValue instead of splicing it into the string. That avoids quoting trouble with apostrophes and other characters. I could skip the first comma with an "if idx > 0" inside the loop, but keeping the same append pattern and using Substring(2) on the result is simpler. Substring(2) does assume at least one column. With an empty grid it would throw, so I still need to check whether an empty grid is possible here.

The SQLiteCommand has to be created before the first loop so parameters can be added to it. It is reused for the house insert, so its parameters must be cleared first. Otherwise the @ColumnName names would already be bound, and AddWithValue would add duplicates. A test should save a project with a few named columns in both grids. It should check that GridFormatHouse has one row per column with the right ColumnID, ColumnOrder, ColumnType and header text, including a header that contains a quote character.